The TipoEntidad values for kinds 4 to 8 follow the managers' ordinals, not the indices that EntityTransformDialog uses for its labels. Masks built from dialog checkboxes therefore map to the wrong entity kinds. The values should match the dialog's order so that masks and labels agree.

Right now TipoEntidad runs Nota=4, Bloque=5, Capa=6, Sondeo=7, Imagen=8. The dialog labels are indexed Lines, Surfaces, Points, Triangles, Blocks, Drillholes, Rasters, Notes, Layers. Bit 4 in an EntityMask from the dialog means Blocks, but Types() reads it as Nota. I am renumbering the enum to Bloque=4, Sondeo=5, Imagen=6, Nota=7, Capa=8 and updating the header comment to say the dialog is the source of the values. 0 to 3 stay as they are. The default mask 511 still covers 0 to 8. ProjectDocumentFiles still casts 4..8 for the dropped kinds, and that set is the same five kinds.

Anything that stores or compares these members by their raw number probably needs a look, because Nota and Capa move and so do the others. The geometry test builds a mask of 1 | 1 << 5 and expects Linea and Bloque. Bloque is now bit 4, so the mask becomes 1 | 1 << 4. The test should still pin down that Types() returns exactly Linea then Bloque, in that order.